The driver store lookup result has field names that mislead. The slot named as a driver-store INF hash actually holds the INF's provider. Other names, such as "publication INF found" and "unknown driver store", describe how the value was found rather than what it means to a caller. Driver removal and the ownership checks are starting to read these entries through a driver-store abstraction, so each field should be named for what it holds: whether the INF is present, its hash, its registration state, its original name, its provider and its store path. Lookup behaviour must not change.

Today VddDriverStoreLookup builds a DriverStoreEntry at four exits. Three are on the missing-INF path. If the SetupAPI driver-store location resolves, the entry counts as registered. If the location error is anything other than a not-found error, registration is unknown and no registry scan runs. Otherwise the warm-up probe runs, then FindPackage scans the registry, and unknown means "maybe ours but not registered". The fourth exit is the found-INF case. It passes storeInfSha256, registered, the original INF name, provider, catalogSha256, unknown and storeInf by position. The problem is that the sixth constructor parameter is called StoreInfSha256 while that call puts the provider there. The missing-INF exits write StoreInfSha256: null, which reads as "no hash" when it really means "no provider".

The record's parameters are being renamed in its own declaration, so every named-argument call here has to follow. PublicationInfFound becomes InfPresent and PublicationInfSha256 becomes InfSha256. StoreRegistered becomes PackageRegistered and OriginalInfName becomes OriginalName. The misnamed slot becomes Provider. UnknownDriverStore becomes RegistrationUnknown and StoreInfPath becomes DriverStorePath. I keep every value exactly where it is, so the location path still lands in the path slot and the fallback's Registered and MaybeOurs logic is untouched. The found-INF call keeps its positional arguments after InfPresent, because the order already matches and only the first label changes. I could convert that call to named arguments too, but keeping the change to renames makes behaviour preservation easy to check.

Other consumers of DriverStoreEntry need the same rename. That probably includes the removal code behind IVddDriverStore.Lookup and whatever reads the old property names for ownership decisions. Any code that read StoreInfSha256 expecting a hash was actually getting the provider, so those readers need a careful look rather than a mechanical rename.

A test should cover the found-INF path and pin that Provider carries the INF's [Version] Provider and InfSha256 carries the INF digest, so the two can't silently swap. For the missing-INF paths, tests should pin three cases. A resolved location gives PackageRegistered true with that DriverStorePath. A non-not-found error gives RegistrationUnknown true with no registry scan. The fallback sets RegistrationUnknown only when the package may be ours and is not registered.